The monitor in the gain window is moving from one multi-line label to one label per value. The window test still reads the old single label, "valueLabel1", and turns its line breaks into "|". Once each value has its own label, that label holds only the first value, so the checks for "50|80|300" and then "100|90|300" would fail even when the window is right. The test needs to read all three monitor values again, in order, so it still proves the monitor starts with the driver's values and follows an edit.

Today the test finds the first Label named "valueLabel1" and reads its Text with Environment.NewLine replaced by "|". It does this in three places: the first check against "50|80|300", the polling loop that waits for the monitor to catch up, and the final check against "100|90|300". All three assume one label holds every value on its own line. With the monitor split per value there are no line breaks to replace, and one label is only a third of the picture.

I'll look up the labels valueLabel1 to valueLabel3 by name, once, on the UI thread, and keep them in an array in that order. A small function will join their texts with "|", again on the UI thread, and all three places will use it. The expected strings can then stay as they are, and the readout lives in one place instead of being copied three times. I'd rather not keep the newline replace as a fallback, because that would hide a window that still draws everything in one label. First throws if any of the three labels is missing, so a renamed or missing label fails loudly rather than looking like a wrong value.

The polling stays: up to 50 tries, 100 ms apart, because the monitor only refreshes when the driver is polled. Each try must read all three labels fresh on the UI thread. The test should pin down the label order matching the grid rows, the starting values, and the values after the edit. The change to the grid's first-column width in the grid code should not affect the TextMatrix checks here, but I'll run the test after it to be sure.